The scripted play driver fails badly or says nothing when a step goes wrong. "tap", "drag", "down", "up" and "type" report nothing: a missing target either does nothing or throws, and "drag" with one target crashes. "frame:N" only reaches open frames, so a locked frame that "show" numbers cannot be aimed at. A "click" can land on an inactive prefab template, or call a store's paid-purchase answer directly. "show" also leaves out disabled buttons and where a tutorial hand points. Scripts need clear answers and a true picture of the screen.

Today "tap", "drag", "down" and "up" fall through with break, and "type" runs TypeText without keeping anything, so the caller gets no result from any of them. Each fails in its own way. TypeText and Pointer return quietly when the named field or EventTrigger is missing. Touch calls ScreenPoint, which uses First on the object list and indexes straight into the frames, so an unknown name or an out-of-range frame throws. "drag" with only one argument reads parts[2] and fails on the index. I want all of them to follow the pattern Click already uses: return a string, empty on success, and "X is not on the screen" when the target is missing. A script can then tell a step that did nothing from a step that worked.

To make that possible, ScreenPoint has to return Vector2? and null when the target is not there. I'm moving the lookup into a small Target helper that uses FirstOrDefault for names and int.TryParse with a range check for "frame:N". The frame list also has to match what "show" prints. On the main board that is the open frames followed by the frameManager's waitingFrames, which "show" lists as locked. So "frame:7" on a two-row board, or a drop onto a locked frame, refers to the same place the board line shows. Touch resolves both ends before queueing any touch, so a bad target never leaves a Began touch with no Ended. Pointer now finds the trigger before handing only the Fire call to Engine.Run, so it can return the message. Touch already calls ScreenPoint outside Engine.Run, so the lookup working there should be fine. "drag" with one target becomes a press and release in place.

In Click, the fallback that searches every object when the active list is too short also reaches the inactive prefab templates. Those are objects no player can touch. A templates check on the Wiring side, based on the root's name, lets me filter them out in that fallback. Click should also refuse methods whose names end in "Success", and "Subscribe" methods on PremiumMembershipController. Those are the store's answer to a real purchase, and a script should go through the store to reach them. The refusal comes back as a plain message, not an exception, and it is checked before any instance lookup, so it holds even when no instance is active.

For "show", I'm replacing the Text-only loop with a single pass over active components. Texts still print as before. Buttons that are not interactable print as "off", in the same order as the texts. I'm also adding a "hand:" line from HandTarget. If the barrel hand is up, it names the barrel. If the step hand is up, it names the tutorial's private tutorialObject. If the hint hand is up, it names the merge pair from _mergeGnomeList, with the LevelUpGnome's frame first, or else the first chest, or else the barrel. Named turns a frame transform into "frame:N" when it is among the open frames, so the output can be pasted back into a "drag".

The reflection on private field names is fragile. A rename will make GetField return null and throw a NullReference at GetValue, not print a wrong line, which is at least loud. A null tutorialObject while the hand is active would also throw, so that probably needs a look.

Tests should pin down several things. A drop onto a locked frame leaves the gnome where it was. On a two-row board, a drag to a named frame merges exactly there. Clicks on Shop.*Success and SubscribeToPremium grant nothing. Screen paths follow any reparenting done in setup, such as the subscription popup's texts moving under their mode objects.